The summary routine that builds its SQL from HZH2 and HC11 and runs it through the table adapter fails on SQL Server. The generated statement wraps a UNION query in parentheses without naming the derived table, which SQL Server rejects. After that failure the adapter's connection is also left open, so later calls break too. The summary should run, and the connection should always be closed afterwards.

The method opens this.Connection and builds SqlSentense by concatenation. The WhereClause gets a join condition on the first four characters of HC101 plus a "= -1" filter on the chosen HC11 field. The query ends with a parenthesised UNION whose closing ")" has no alias. SQL Server requires every derived table in a FROM to be named. The outer part of the statement is probably a SELECT or INSERT … SELECT FROM ( … ), and it needs a look to confirm. As written, ExecuteNonQuery throws a syntax error. I will append " AS T" after the closing parenthesis. That is the smallest fix, and nothing outside the subquery refers to its columns by a table prefix that would need to change.

The second problem is that Connection.Close() runs only on the success path. Any exception from ExecuteNonQuery, including this syntax error, leaves the shared adapter connection open, and the next Open() then fails. I will wrap the work after Open() in try/finally and close in the finally block. A using block does not fit here because the connection belongs to the adapter and is reused. The sibling 国SpecialSummaryData probably has the same shape and should be checked. A test should run the method against SQL Server with a valid hC11Field and confirm it finishes. It should also force a failure and check that Connection.State is Closed afterwards.